The mobile web service class does not build. Code in it probably logs BRIROTO despatch events through a routine that does not exist, and it refers to `Configuration.` members that do not resolve. The project needs to compile again, and BRIROTO despatches should be logged exactly like ADLH ones.

The class already has `ADLHEventLog`, which adds a row to a despatch's event log from two reference IDs and a request and response name. The BRIROTO path probably needs the same row written. A thin private sub that forwards its four arguments, in the same order, to `ADLHEventLog` keeps one implementation of the logging. Copying the body would let the two drift apart. I still need to check that every BRIROTO call site passes ReferenceID1, requestName, responseName, ReferenceID2 in that order, because the forwarding does not reorder anything.

For the configuration lookups, I add an alias `Configuration = System.Configuration` rather than importing the whole namespace. The file already imports several Enterprise Library namespaces, and a blanket import could probably make some names ambiguous. The alias makes only the `Configuration.` prefix resolve. Other files in the same effort also need to compile, such as the new `DAL`, the `encryption` class, and the web reference delegates. A test should pin down that the project builds and that a BRIROTO log call writes the same event-log row that `ADLHEventLog` would.